The map scene shows its three cheat buttons to every player from the moment it loads. They should stay out of sight until the map panel's button has been tapped the required number of times, so ordinary players never stumble on debug cheats.

Right now the map scene builder attaches the invite button, deserializes the map, and then positions the season buttons. CheatButton, CheatButton2 and CheatButton3 are left as plain children of the map and are always visible. There is a HiddenObjects component that holds a _hiddenObjects GameObject and reveals it once the panel's button has been tapped 48 times. That threshold is what the comment I'm adding will state, but I should still check it against the component itself. So I'll add that component to the map and deserialize it. Then I'll take its _hiddenObjects container and move the three cheat items under it with Under, and set the container inactive so they start hidden.

Grouping them under one parent is better than deactivating each button separately, because the component toggles a single object. I have to make sure the deserialize call returns the component so that Get works on it. A test should check that the cheat buttons are missing from the screen at first and show up after the taps.